CommandContext makes every caller pass a sender Control, even code such as toolbar state updates that has no real sender. I want a CommandContext to need only its Command, so contexts are simpler to build, the type stays independent of WinForms controls, and callers stop inventing senders.

Today the CommandContext constructor takes a Command and a Control and keeps the Control in a read-only Sender property. TryInvoke passes its sender parameter straight through, and the toolbar update loop passes `this`, the hosting control, which is not a meaningful sender for a state query. Because of this, every place that builds a context needs some Control in hand. I plan to drop the parameter and the property. Making Sender optional or nullable would also work, but it would leave a property that handlers might read and get back null or a misleading value. Removing it means any handler that still reads cc.Sender will fail to compile instead of quietly misbehaving.

TryInvoke keeps its sender parameter for now so its callers stay as they are. Whether sender is still used anywhere else needs a look. I also need to check every other place that constructs CommandContext, and every OnCommandAsync or OnUpdateCommand override that might read Sender. A test should confirm that a context built from a command alone still starts with Enabled true and with Caption set to the command's type name.